Two methods in this business-layer class write to the database outside the caller's active transaction: one updates the NOTAS/CLAVES record by ID_GUID, the other works by COD_PROVEEDOR and COD_DOCUMENTO. If the surrounding operation fails and rolls back, their writes remain. Both must join the current transaction so everything commits or rolls back together.

Both methods build their parameters in lParms and then call InterfaceSQL.EjecutarComandoSQL(lsSQL, lParms) with no transaction. The first sets NOTAS, CLAVES and ID_GUID. The second filters on ID_COMPANY, COD_PROVEEDOR and COD_DOCUMENTO. Without a transaction, each statement probably runs on its own connection or in autocommit mode. A failure later in the same unit of work then leaves these writes committed while the rest is rolled back. It may also cause locking problems against rows the open transaction already holds. A TRANS value is already reachable from these methods, probably a field the class shares with its other commands. So the smallest fix is to pass TRANS into the EjecutarComandoSQL overload that accepts a transaction.

I still need to confirm how that overload behaves when TRANS is null, for callers that use these methods outside any transaction. It should fall back to a plain execution. A test should run both methods inside a transaction, roll it back, and check that neither write persists. It should also confirm that both writes persist when the transaction commits.